DateRangeForm no longer matches the current tab control API. Its settings are still written as property assignments, and its tab styles are still configured through calls with opaque names that say nothing about which field they set. The other forms that use the same control are moving to the current calls at the same time. DateRangeForm should do the same: the same two tabs, the same colours and fonts, the same selection logic and the same counts. The tab shape should be rounded. The two date bounds must stay in step between filtering and counting.

DateRangeForm builds a two-tab strip, rangeTabs, docked at the bottom. The first tab shows baseDate alone. The second tab covers baseDate.AddDays(1) through baseDate.AddDays(8). ApplyFilter reads SelectedIndex as a property to choose the range. UpdateTabCounts writes each tab's caption through TabItems.dsk(i).dse(...). The designer block assigns properties such as ReservedSpace, SelectedBackColor, StripThickness, TabShape and ContentOffsetX. It fills each TabStyle through overloaded dsd and dse calls, where the method name together with the argument type decides whether the call sets the key, back colour, text, text colour, font, image index or visibility. It is unclear what dsd and dse mean, and that is the real maintenance problem. Nobody reading these calls can tell which field is being set.

The tab control now exposes all of this through methods. Settings are calls like ReservedSpace(0), and SelectedIndex() is a getter. TabItems() returns a collection with Add and GetTab. TabStyle has named setters: SetKey, SetBackColor, SetText, SetTextColor, SetFont, SetImageIndex and SetVisible. MainForm3 already uses the named TabStyle setters and is being adjusted to the final names, SetTextColor instead of SetForeColor and SetVisible instead of SetEnabled. RecordGridControl2 is converting its CreateTabStyle helper in the same way. So I am aligning this form with a shared API rather than inventing anything.

The main risk is mapping each overloaded call to the right setter. I follow the order of the existing calls together with the argument types. A string.Empty key is followed by a Color back colour, then the caption string, then a Color text colour, then the Font, then the int 0 image index, then the bool true visibility. The two dse overloads take the text and the text colour, and the dsd overloads take everything else. For the captions, dsk(i).dse(string) becomes GetTab(i).SetText(...). The StringTable lookups and the ReadStoredCount arguments stay exactly as they are.

I could have wrapped the repeated style setup in a helper, the way RecordGridControl2 does with CreateTabStyle. With only two tabs, I keep the inline construction to keep this change mechanical and easy to review against the old calls. The exception is TabShape: I set it to TabShape2.Rounded rather than MiddleTop, because the rounded look is what is wanted. That is a visible difference. It probably also needs CornerRadius(2) to look right, and that value stays. Everything else should render as before: the LightSteelBlue tabs, the orange selected background, the fonts pulled from StringTable, and TabHeight 15.

There are a few edge cases. Designer code runs SelectedIndex(0) before the SelectedIndexChanged handler is attached, as it did before, so I keep that order. ApplyFilter's test becomes SelectedIndex() > 0, still a strict comparison, so index 0 remains the single-day view. The comment in UpdateTabCounts warns that its bounds must match ApplyFilter's. Both still use AddDays(1) and AddDays(8), and I am leaving those untouched. Other users of TabsCtrl in the project probably need the same conversion, and those call sites still need a look so the build stays whole.

A test should open the form with a fixed baseDate and confirm three things: the strip holds exactly two tabs, the captions carry the stored counts, and those counts equal the number of rows listed after selecting each tab. It should also confirm that the first tab's style has the expected text colour and visibility, which would catch a swapped setter, and that the control reports the Rounded shape.